The loop that checks whether the ribbon tab already exists before adding it uses the vague names flag and ribbonTab2, so its intent is hard to see at a glance. Give them descriptive names without changing what the code does.

The code builds a new RibbonTab and sets its Title and Id from string resources. It then walks ribbonControl.Tabs looking for a tab whose Id matches resource 13172. It sets a boolean and breaks on the first match. Only if no match is found does it add the tab and call RibbonBootstrap.AddPanels. The logic is fine, but flag and ribbonTab2 say nothing about their role. The name ribbonTab2 also reads as if it were a second tab being built, when it is really an existing tab being inspected. I rename them to tabExists and existingTab so the guard reads as "add only if not already present."

I could rewrite the loop as a LINQ Any call. That would change the shape of the code more than needed, so I keep the loop, the break and the condition exactly as they are. Both names are local to this block, so nothing else needs to change. The lookup uses resource 13172 while the new tab's Id comes from 13148. Whether those resolve to the same value probably needs a separate look. A test should still confirm that calling this twice adds the tab and its panels only once.